After a phonebook pull, the total the client reports is not set to the number of cards selected for the session. Only a count sets it. A pull should report the same total as a count, and the test should verify that the pulled and imported contacts match that total exactly.

Today the session logic sets mVCardTotal from numberOfContactsInPhoneBookForCurrentSession only when the option is GetVcardCount. For a pull it only fires ParserEventVCardFound for each found card, so the total the client exposes after a pull is not set to the selection's size. That is why the test only checks the pull's status against SUCCESS or PARTIAL_IMPORT. It also only checks that ContactDatabase.Count lands somewhere between 56 and 106, without tying it to what was pulled. I'll assign the total unconditionally after selectVCardsForCurrentSession and keep the import only for non-count options. Count and pull then agree on one source of truth and nothing is duplicated.

The test should run the pull through RunClient so it can inspect the client afterwards. It should require SUCCESS exactly rather than tolerating a partial import. It should check that VCardTotal stays within the 56–106 range and that VCardCount equals VCardTotal, meaning every selected card was parsed. ContactDatabase.Count should equal that total. The existing check that every contact's FN line appears in the sample vcards stays as it is.